Saving a database entry loses data in two ways. A new entry is not tied to the company of the user saving it. Editing a MongoDB entry saves only the connection address, so changes to its name, memo or type never persist. The save should keep everything it is given.

In the database save action, the insert path checks the type and then adds the incoming `database` to `db.KR_DB` without ever setting `PK_COMPANY`. The record therefore keeps whatever the client sent, or nothing, instead of the logged-in user's company. I'll assign `this.LoginUser.Company.PK` just before the add. That way any client-supplied company is overridden rather than trusted. In the update path, the MongoDB branch rewrites only `o.SCONNSTR` with the "mongodb://" prefix, so `SDBNAME`, `SMEMO` and `STYPE` are silently dropped. I'll copy those fields onto `o`, stamp `SLASTTIME` with the current time and `SLASTUSER` from the login user. The non-Mongo branch still needs a look to confirm it already does the same.

A test should save a new database with a foreign `PK_COMPANY` and read it back. It should also seed a Mongo row, save it with a new name, memo and address, and assert that all three come back.